In the point history, entries from the same day can show up in any order. Dates are parsed only as month and day, so any time written after the date is ignored. Entries from the same day should sort by their time, so users can follow the actual sequence.

The date parser takes two digits at position i as the month and two at i+3 as the day. It builds a DateTime for the current year from those values alone. Any " HH:mm" that follows is thrown away, so every entry from one day gets the same sort key, and their order falls back to whatever the sort happens to do. A parse failure is caught and handled by the existing catch, which I leave as it is.

I'll read the five characters at i+6 only when the text is long enough, that is when i + 11 <= text.Length. I check them with TryParseExact against "HH:mm" rather than splitting and calling int.Parse, so text that isn't a time, like a missing or malformed one, just drops back to the date-only result and doesn't hit the catch. Seconds stay zero, and the year is still the current one. A test should cover a date with a valid time, one without, and one with a malformed time.